The Level19 label code has the 420-unit name width hard-coded three times in the fit-to-width branch. The same is true of other magic numbers in the level. Changing the limit means editing several literals that must stay in sync. I want each of these tuning values defined once and named, without changing current behaviour.

Right now the name-fitting logic compares sirinaStringaTrenutnogTraznogPredmeta against 420f. When the estimate is larger, it clamps sirinaIspisaPredmetaUPixelima[i] to 420 and sets scaleIspisaPredmeta[i] to 420 divided by the estimate. Otherwise it leaves the width alone with scale 1. The three occurrences of 420 mean the same thing, the available label width, so a single named constant, SIRINA_ZA_ISPIS_IMENA_PREDMETA, carries that meaning. Setting it to 420f keeps results identical. A constant is better than a serialized inspector field here because the rest of the level is moving to the same constant style. The guard matters: the division only runs when the estimate is strictly greater than the constant, so an empty name never divides by zero.

Other hard-coded values are getting the same treatment. These are the per-letter 20 width, the -140 label offsets, and the 0.1 sparkle wait maximum. A test should check that a name estimated at 600 still yields width 420 and scale 0.7, that 300 stays at 300 with scale 1, and that an empty name gets scale 1.